Two kinds of terminal commands misbehave. First, the single-word toggle commands that open or close a window work backwards: one tries to open the window when it is already open, and the other only opens it while the window is mid-close, so from a plainly closed window the command never opens it. Second, the three commands that display a tower by territory and number reject tower 1, although numbers are 1-based and tower 1 is a real tower. Players should be able to open a closed window with the toggle, and to display any revealed or known tower from 1 up to the tower count.

There are two toggle handlers that act when `cmdValues` has a single token. Each one looks at `a.etat`. If it matches, it checks the connection program for `a.osTarget` and opens the window only when the link reports Connected. In any other case it closes the window. The first handler tests for `OpenCloseStatus.Opened`. That is backwards: an open window goes down the open path, and a closed window gets "closed" again. The second handler tests for `OpenCloseStatus.Closing`, which is a transitional state. A window that is simply Closed never reaches the open branch, so the toggle can't open it from rest.

The fix is to test for `OpenCloseStatus.Closed` in both handlers. I could instead test "not Opened" and let Opening and Closing also count as openable. But the comment on the second handler already says the open branch should run only in one state and every other state should close. Using Closed makes both handlers match that description and each other. It also means a window that is mid-transition gets pushed toward closed and never re-opened halfway through an animation, which is the conservative choice. One handler calls `GetStatus()` and the other calls `GetCurrentStatus()`. I'll leave those calls as they are. Whether they should be unified still needs a look, but that is not what is broken here.

The tower commands parse a territory name and a number `cutValeurX1`, then index `towerList[cutValeurX1 - 1]`, so the number is clearly 1-based. All three guards use `cutValeurX1 > 1`, which rejects tower 1 for no reason, and the comments even describe that rejection. The fix is `>= 1` in each guard, plus comment updates so they state the real range of 1 through tower count. The other conditions stay as they are: revealed for the first handler, known for the other two, and unlocked territory for all three.

Order of evaluation matters for the edges. The `&&` chain checks the upper bound `cutValeurX1 <= towerList.Count` first, then the lower bound, and only then indexes. With `>= 1`, the smallest index reached is 0 and the largest is `Count - 1`, so the lower bound still prevents negative indexing. Zero and negative numbers are still rejected before indexing and fall to the existing error path. The handlers mix `FindTerritoire`, `GetTerritoire` and `GetByName` for the same name. I'm not changing those calls, though it is probably worth confirming they resolve to the same territory.

Nothing outside these handlers should need to change. Any help text or documentation that tells players tower 1 can't be displayed would be wrong after this. I should check for such text, but I don't know of any.

Tests should cover both toggles. From Closed with the link Connected, the window opens. From Opened, it closes. From Closing and Opening, it closes and does not re-open. For each of the three tower commands, test number 1, a middle number, and exactly the tower count; each should display when the tower meets that handler's revealed or known requirement. Also check that 0 and `Count + 1` are rejected, and that a valid number is still refused when the territory is locked or the tower doesn't meet its visibility requirement.